Several spots in the registry-access code copy a value into a throwaway local just to call Replace on it or return it. Examples are the Port getter and setter that swap '#' and '\', the empty-string return for Port/MonitorID/RegFile lines, and the instance-ID conversion before the file line copy. The behaviour should stay exactly the same, with the needless temporaries gone so the code reads more directly.

The Port getter calls exGetRegEntryStr into this.ra. It copies this.ra.str into a local named read, then assigns read.Replace('#', '\\') back to this.ra.str. The setter copies value into write before replacing '\\' with '#'. The line filter builds a String ret = "" only to return it. The import routine stores instID.Replace('\\', '#') in temp, used once as the last FileLineCopy argument. None of these locals is reused or changes anything. Inlining them removes noise and does not alter which object Replace runs on. The getter's Replace still happens before the ra.result check, as it does now. The comment about a failed read returning "" stays next to it. That comment probably relies on ra.str never being null after the unmanaged call. I keep that assumption as is, neither adding nor removing a null guard, since this is meant as a pure cleanup.

Nothing outside these methods needs to change, because the signatures and the values passed stay identical. A test should pin down the round trip: an instance name containing '\' is written as '#' and read back with '\' again. A name already containing '#' also comes back as '\', as the comment warns. The filter should still return "" for Port, MonitorID and RegFile lines. The import should still hand FileLineCopy the '#'-form instance ID.